When the boss stands in a slow area and there are other zones on screen, the slow effect flickers: every zone the boss is not touching turns the slow off, and the next slow area turns it back on, sometimes within a single frame. The boss should stay slowed as long as it touches any slow area and be released only once it touches none.

Today UpdateZonesEffects loops over ZoneInstances and shares one flag, _is_in_slow_zone, across all zones. When the boss collides with a SlowArea and the flag is clear, the flag is set and the slow is activated. In the else branch of the collision test, though, any zone the boss does not overlap clears the flag and calls _boss.AI.DesactivateSlowZone(). That includes a mine or another slow area somewhere else. So with more than one zone, the result depends on loop order, and the AI can be deactivated and reactivated repeatedly in one pass. The existing comment already admits this.

I keep the edge-triggered single flag, because the AI activate and deactivate calls seem meant to fire once per transition. But I split detection from release. A local boolean records whether the boss touched any SlowArea during the loop. Only after the loop, if it touched none and the flag is set, do I clear the flag and call DesactivateSlowZone. Activation stays inside the loop and is still guarded by the flag, so overlapping slow areas activate only once. The player effects and the non-slow zone effects are unchanged, and I update the comment to match.

A test should pin down four cases. The boss inside one slow area while another zone exists stays slowed with no deactivate calls. Leaving every slow area deactivates exactly once. Overlapping two slow areas activates once. With no zones at all, a slowed boss is still released.